When ACTIVE is pressed and the selected card fails to open, the form still switches into running mode and starts polling a card it never opened. The failure should be shown to the user with its error code, and the form should stay stopped. While the form is running, the board selector should be locked so the user cannot change boards mid-run.

Right now the ACTIVE branch of the button handler does its UI work first: it renames the button to "&STOP", turns on Timer1, disables btnExit and enables the 32 output lamps. Only after that does it call d64h_open(bSelCardID), and it ignores wRet. So an invalid card id still leaves the form running. I'll move the open call to the front of the branch. If wRet is nonzero, I'll show "Open Error" followed by the code and return before any state changes, since that ordering is all it takes to stay stopped. The STOP branch also needs to re-enable cbxSelBoard, to mirror disabling it on start.

For tests, the shared AssertRunning check should also assert that the board selector's enabled state is the inverse of running. A new test should press ACTIVE against an invalid card, expect a dialog containing "Open Error" plus ERROR_INVALID_CARD_ID, and confirm the form is still stopped with the "&ACTIVE" caption.